The `FetchDirection` values are hard to read. `prev` is a cryptic abbreviation, and `curr` does not make clear that the record stays fixed on the given number instead of moving. `prev` is to be renamed `previous` and `curr` renamed `fix`. Every form that browses records (Kontakt, Rechnungsanschrift, Artikel, Verkaufs- and Einkaufskondition, Vertreterprovision) has to keep behaving exactly as before under the new names.

In the Kontakt form, `FetchDirection.prev` is used by `Backward_Click` and after deleting a contact, so the form moves to the previous contact. `FetchDirection.curr` is used in two places. One is the fallback in `ChangeKontakt` that re-fetches the same number when stepping runs past the beginning or end. The other is jumping to the contact of a selected Aktivität. In both, `curr` means "load exactly this number". The name `fix` says that better than `curr`, and `previous` is clearer than `prev`. This is a pure rename, and no call site should change meaning.

I considered keeping the old members as aliases, but that would leave two spellings for one thing. Renaming every use keeps the vocabulary consistent. The enum is probably in the shared data layer, so its definition needs a look. Any data-access code that switches on these values to build SQL ordering or comparisons (the `Refresh` overloads, the view data adapters, `VertreterprovisionViewList`) also has to move to the new names. I also need to check that no numeric values are persisted and that the enum order is unchanged. Tests should confirm that backward navigation still returns the preceding record, that `fix` returns exactly the requested number, and that the empty-result fallback at the list boundaries still keeps the current contact.